The bootstrap code no longer builds against the current inventory, workstation and UI APIs. Some call sites still use the older call shapes: they pass result values by ref, or leave out arguments the UI methods now expect. The wanted outcome is that these call sites match the current signatures again, so the project compiles and behaves as before.

In this file, `TryAdd` on `_inventories` and the earlier snapshot-producing call both get their snapshot and failure results through `ref` locals. The mutation APIs appear to declare those results as `out` parameters now, so `ref` no longer compiles. I'll switch those arguments to `out`. The locals are still initialised to default beforehand, which is harmless. The success and failure paths stay the same: `ApplyInventory(updated)` when `TryAdd` succeeds, and return false when the earlier call fails.

`ShowAfflictions(null)` also stops compiling, probably because the method now takes a second parameter for target poise. The nearby comment already says -1 hides target poise, so I'll pass -1f explicitly to keep the hidden behaviour. Other files need the same treatment, including the workstation `TryTake`/`TryPut`/`TryRearrange` calls and the boss bar call, and the remaining callers still need a look. The check is mainly a clean build, plus confirming the target poise stays hidden when afflictions clear.